After a Haymarket bomb explodes, its Rigidbody stays frozen in every axis. If the same bomb object is set up again, it no longer moves or falls the way it did before. A reset bomb should get back the physics constraints it had before it blew up.

Right now F_Em_Up turns off the fuse and overwrites the Rigidbody constraints with RigidbodyConstraints.FreezeAll. It then hides the SpriteRenderer and spawns the explosion. The setup method that grabs the Animator, zeroes dudCount and re-lights the fuse never touches the constraints. So a bomb that is re-enabled, probably from a pool, keeps FreezeAll for good. I could have the setup method assign a hard-coded set of constraints, but that would drop whatever the designer set on the prefab. Instead I'll store the Rigidbody's constraints just before freezing and put them back during setup.

A bool tracks whether the bomb is frozen. Its main job is to cover F_Em_Up running twice before a reset. Without the guard, the second call would save FreezeAll as the "original" value. The same bool stops setup from applying a stale saved value on a bomb that never exploded. Whether the SpriteRenderer is turned back on somewhere else still needs a look. A test should explode a bomb, call F_Em_Up a second time, re-run setup, and check the constraints match the prefab's values.